Tests that start the game through the player, on the NHN platform path, need a clean platform service and no SDK instance, as in a new process. Today the test helper resets only the platform activity. The static RENRELIACore instance left by an earlier test carries into the next one, so the platform start path cannot be tested from scratch.

The helper's Start method calls EngineLoop.Reset and RENRELIAUnityPluginActivity.Reset, creates the plugin controller GameObject and then calls RENRELIACore.CreateInstance. The static "instance" field on RENRELIACore is never cleared. The new platform tests let UnityPlayer.Player.Start and Run bring the SDK up themselves, after seeding friends and products on the activity. They need the state a fresh process would have: a reset activity and no core instance. A leftover instance would probably make the game's own creation path a no-op, or reuse stale login state.

I am moving the activity reset into a separate public step that also nulls RENRELIACore's private static "instance" field through reflection. I use reflection because the core has no reset of its own, and I would rather not add a test-only member to it. Start calls this step right after EngineLoop.Reset, where the activity reset was, so existing tests keep the same ordering. A test should check that an SDK login through the player succeeds after an earlier test already created an instance.